Scene setup code reaches a dragged tool's popup by a long inline chain through the drag component's previous parent, and the same chain plus its explaining comment is copied into several scenes. I want one shared way to do that lookup, so the rule lives in a single place.

Today the eyelash tool's onStartDrag listener walks t.drager.prevParent.gameObject.GetComponentInParent<MakeEyelashPopup>(). A comment explains why: the drag lifts the tool out of the popup, so the popup has to be found from the parent the tool will return to. PartyDecoaScene repeats the same chain twice for DecoaLightPopup, with the same comment. If that lookup ever changes, every copy has to be found and fixed.

I'll add a generic PopupOf<T>(CollisionTriggerTool) to SceneKit, constrained to BasePopUp, and move the comment there. Each call site then becomes PopupOf<X>(t). This file calls it as SceneKit.PopupOf, while PartyDecoaScene calls it unqualified. The behaviour stays identical. Like before, it probably assumes prevParent has already been set when onStartDrag fires. If no popup of that type is on the parent or above it, it returns null. A quick check should confirm that starting a drag on the eyelash tool still calls OnToolStartDrag on its own popup.